When a text block containing a "||+…||" placeholder is inserted into the user's document, the placeholder's inner text never reaches the document. For "Alpha ||+XY||" the document should read "Alpha XY". The inner text should replace the placeholder, and the early-exit paths should clean up consistently.

In the placeholder loop, a match starting with "||+" is deliberately not looked up. The code sets e = r.Length - 5 and takes r.Substring(3, e), so "||+XY||" (7 chars) yields "XY". Nothing then assigns that value to oDoc, so the computed inner text is dropped and never reaches the user's document. The fix is to write r into oDoc.Text inside that branch. The lookup/list branch is the wrong place for this, because these placeholders must skip the lookup. I'll update the comment to say the inner text is written back in place. An empty "||+||" probably ends up with e = 0 and writes an empty string.

While in this loop, I'll tidy two exit paths. The branch that nulls oDoc and returns false should close s first. The kl.lAbort branch breaks out without closing s and without decrementing nPhInstanz, unlike the normal path. I'll make it do both. The test should set record A's TXT to UTF-8 "Alpha ||+XY||", select node A, trigger Click_InsertInDoc, and assert the user document equals "Alpha XY".